On Linux the default settings folder ends up named literally "ZalriLio\Exception Hunter", a single folder with a backslash in its name, not a nested folder. Also, when the registry can't be read, no folder path gets cached. The settings folder should resolve properly on every platform.

Right now GetDefaultSettingsFolderPath combines LocalApplicationData with the verbatim string @"ZalriLio\Exception Hunter". On Windows that backslash acts as a separator. On Linux it is an ordinary filename character, so the result is one oddly named folder instead of ZalriLio/Exception Hunter. I want two separate path parts. I'll nest two Path.Combine calls rather than using the params overload, since nesting keeps the same structure and gives each part its own separator. In the registry lookup, the empty catch(Exception) lets resolvedValue go into folderPathCache unchanged, which probably means an empty or missing folder gets cached for good.

In that catch I'll assign GetDefaultSettingsFolderPath(), so a failed registry read falls back to the default. I still need to check whether the non-exception path can also leave the value empty. A test should pin down two things: the default path ends in the ZalriLio and "Exception Hunter" segments, and a failed registry read yields and caches the default.